When editing a PVK file, there is no way to pack the edited contents back into the original PVK. Users need a repack action that saves the edits into the original file, shows progress, can be cancelled, and leaves the PVK list up to date.

The editing flow keeps an `editingContext` holding a temporary edit folder (`TempEditPath`) and the source file (`OriginalPvkPath`). Nothing in this window sends the edits back into the PVK, so users can change the unpacked files but cannot save them. The `_pvkOperationModule` exposes `RepackEditedPVKAsync`, which takes a progress reporter and a cancellation token. I'll add a button click handler that returns early when there is no temp edit path. It creates a fresh `_cancellationTokenSource`, runs the repack with progress sent to `UpdateProgress`, and, on a true result, tells the user which file name received the output.

I'll follow the `ShowProgress`/`HideProgress` pattern the other PVK handlers probably use. Cancellation shows a short notice. In `finally` I hide the progress overlay and call `RefreshPVKFileList` so the list reflects the rewritten file even on failure. A false result gives no message here; the module probably reports its own errors, but that still needs a look. Other exceptions are not caught in this handler, and since it is `async void` that deserves a check. A test should confirm that a successful repack writes to `OriginalPvkPath`, that cancelling shows the notice and hides progress, and that a null context does nothing. The XAML needs the button wired to this handler.